Under Mono, the password dialog closes as soon as OK is pressed, even when the password is empty, not repeated correctly, or cannot be saved, so the user never sees the explanation. It should stay open with its message until the entry is acceptable.

Today btnOK carries DialogResult.OK from the designer. btnOK_Click starts by resetting DialogResult to None so that a refused entry keeps the form open. That works on Windows. Under Mono, the button's own result closes the form anyway, so the reset in the handler does not hold it open. The sibling password dialog has the same problem with its INCORRECT_PASSWORD path. Adding more resets would still depend on the timing of each runtime. The reliable fix is to take the result off the button entirely. Then nothing closes the form except the handler. This also makes the None reset at the top of btnOK_Click pointless, so it goes.

Because the button no longer supplies OK, the accepting path has to set DialogResult = OK itself. In the sibling form that means assigning it after the registry check. In this handler I need to confirm that the path where the password is saved really sets OK, or callers will see a cancel. The test can no longer rely on DialogResult being None right after PerformClick. It should check, a short while later, that a refused password leaves the dialog visible with lblMessage filled in, and that an accepted one closes it with OK.